After logging in, the user's password ends up in the app's persisted properties (Application.Current.Properties), so it outlives the session in stored data. The password should stay available while the app runs but must never be written to persisted properties.

Right now the Password property on the global helper reads and writes Application.Current.Properties["Password"] directly. That dictionary is persisted by Xamarin.Forms, so every successful login stores the plain password with the other saved values. I want the getter and setter to use a private in-memory string field instead. The rest of the class keeps working through the same property, and UserName and the other properties stay where they are. Encrypting the value or moving it to a platform keystore would be a bigger change than this need calls for.

One effect is that the password no longer survives an app restart. Anything that relies on it after a restart, such as auto-login, needs a look. A "Password" key saved by earlier runs probably still sits in the properties and is worth checking separately. The existing login test already checks UserName, Password and IsLogged after entering "Tajne123". It should also check that no value in Application.Current.Properties contains that password, while GlobalExtensions.Instance.Password still returns it.